Guild member list entries sometimes show the wrong profile picture. This happens when an item is reused for a different member before that member's profile image finishes loading. Each entry should only ever display the picture of the member it currently represents. A late-arriving image for an earlier member must not replace it.

Right now the item calls PictureManager.Instance.RequestProfile with m_memberData.m_nHubUID. The callback then applies the texture to m_picProfile and records m_nPrevHubUID from m_memberData at the moment the callback runs. The request is asynchronous, and these items are probably recycled in a scrolling list. So m_memberData can point at a different member by the time the texture arrives. The stale texture gets applied, and m_nPrevHubUID is set to the new member's UID even though the picture belongs to the old one. That could later make the item skip a needed reload.

I'll capture the requested UID in a local before the request. Inside the callback, I'll bail out if m_memberData is null or its hub UID no longer matches. On success I'll store the captured UID in m_nPrevHubUID. Cancelling outstanding requests in PictureManager would be heavier and would touch another class, while the check stays local. The existing null-texture and early-return paths stay as they are. A test should assign member A, then reassign member B before A's callback fires. It should confirm that A's texture is ignored and m_nPrevHubUID stays unchanged.